The Home scene is empty, so the 001_part scripts in lvl_00 never run. The scene should build an app root that holds the singleton, a turning planet with a moon child that faces the camera, and the touch test screen, so these behaviours can be exercised.

Right now Home() has no body, so loading the scene creates nothing. That means the rotation script, the camera-facing script, the singleton and the touch screen have no objects to run on. Each object needs a name the tests can find: AppRoot, Planet, Moon and testScreen. The moon also has to be a child of the planet with an offset. Without the offset, the planet's rotation would never move it, and the reset of its own rotation would never show.

Writing new GameObject, parent assignment and AddComponent by hand for each object would mean a lot of repeated lines. Instead I'll add a small Make helper with optional parent and active arguments, plus a generic Make<T> that returns the component. The moon goes 3 units along x. The tests should check several things. The planet's yaw is 5 after 30 frames. The moon's position is near (2.9x, 0, -0.7x) with zero rotation after 90 frames. Only one AppRoot and one Planet exist across reloads. Each touch gets a box with y flipped.